Reading and writing GeoTIFF georeferencing relies on a separate set of tag identifiers that is not tied to how those custom tags get registered with the TIFF library. The pixel scale and tie point should reliably round-trip, so files are georeferenced correctly on write and on read.

The reader calls `GetField` with `GeoTiffTags.ModelPixelScale` and `GeoTiffTags.ModelTiePoint`. It accepts the scale when at least one field value comes back and the tie point when at least two do, then converts them with `ToDoubleArray()`. The writer uses the same `GeoTiffTags` constants for scale, tie point and `GeoKeyDirectory`. These custom tags only behave if the library knows their field definitions. My guess is that the constants live apart from the code that registers those definitions, so the two can drift, and unregistered tags could come back null on read. I want one source of truth: the reader and writer should both use the identifiers exposed next to the tag registration. Keeping `GeoTiffTags` and registering it separately would leave two places to keep in sync.

The writer stores 3 doubles for scale, and 6 doubles with count 6 for the tie point. The reader's length checks and its expectation of six tie-point values have to stay consistent with that. Registration also has to happen before any file is opened, and the remaining uses of `GeoTiffTags` still need a look. A test should write a file with known scale, West and North values, read it back, and check that the scale and tie point are recovered exactly.